When the joined-group scan resolves an alias link, it checks the group page with its own copy of the logic that decides whether the page names exactly one numeric group id and shows the expected heading. That copy compares headings by exact trimmed text and can drift from the membership browser's own header check. Alias resolution should accept and reject pages exactly as that header check does, so both paths agree on which group a page is.

ReadAliasIdAsync opens the group URL and calls HardStopGuard.CheckPageAsync. It then runs its own script that collects visible h1 texts along with location.href, og:url, al: meta tags and the canonical link. It pulls ids out of these with the NumericRef regex and returns the single distinct id only if exactly one heading equals group.Name.Trim(). GroupMembershipBrowser.VerifyGroupHeaderAsync does the same job differently. It reads the header through ReadHeaderAsync and HeaderIds, and compares headings after Compact, which applies NFKC and strips whitespace and format characters. So a heading that differs only in spacing or a zero-width character passes in one place and fails in the other.

My plan is to split the browser check into an internal method that takes a name and returns the single id or null. VerifyGroupHeaderAsync will call it and throw NeedsUserException on a mismatch with group.Id. ReadAliasIdAsync can then just build a browser on the page and return that method's result, and NumericRef becomes dead and goes away. This is better than copying Compact into the scanner, because a second copy would drift again. I still need to check two things: that CheckAsync covers what HardStopGuard.CheckPageAsync did, and that HeaderIds reads the same URL sources. Tests should cover a heading that differs only by whitespace, a page that names two group numbers (null), and a page with two matching headings (null).